Item and booking status checks in the item-info model compare against bare numbers (0, 1). A reader cannot tell what those numbers mean, and the code silently depends on how the statuses are numbered. The checks should read in terms of named states (on sale, newly booked, checked) so they stay correct and readable.

Right now the model's constructor sets Quantity by counting items whose Status equals 0. It sets BookedQuantity by summing booking quantities where the booking's Status is 1 or 0. Nothing in that code says what 0 and 1 mean, and the comments repeat the numbers. The same literal-zero pattern appears elsewhere, for example in IfItemCanbeAddToOrder, the return-page repeater binding, and the detail page's Type checks. The search filter already uses ItemStatusEnum.OnSale and ItemInfoType, so the fix is to follow that convention. I will compare against ItemStatusEnum.OnSale and against BookingStatusEnum.Checked and NewlyBooked, cast to int. I'm not adding separate helpers.

The enum values have to match the old literals exactly: OnSale must be 0, NewlyBooked 0 and Checked 1. Otherwise behaviour changes. I'll confirm that in the enum definitions. The comments should say the counts are in terms of states, not numbers. A test should check that Quantity counts only on-sale units. It should also check that BookedQuantity includes new and checked bookings, excludes other statuses, and is 0 when no booking rows match.